The soft currency players earn and spend is gold: the lobby tracks Gold and the gacha charges in gold. The table loader, though, still files cash-table rows and shop-buy prices under the old cash type, and item rows under the old consumption/contract split. Code that asks for gold prices or for shop versus drop items finds nothing. The loaded tables should use the currency and item categories the game now works with.

While parsing, TableMgr strips the last three characters of the row key. Rows whose key is "cash" go into dicCashInfos under GoodsType.Cash and every other row under Crystal. Shop buy entries do the same: node[3] == "1" gives Cash, anything else gives Crystal. Shop item rows keyed "item" become EItemType.Consumption and the rest Contract. The rest of the game now thinks in terms of gold. LobbyMain has Gold and GachaGold, RandomMachine pays with Gold, and ShopTopGroup uses type.ToString() as the icon sprite name. So a price still labelled Cash would look up the wrong entries and probably show the wrong icon. Item categories have likewise become shop and drop.

I only remap the targets of the existing conditions. The parsing rules stay the same: the three-character suffix strip, the "1" code, and the fallback to Crystal or to the second item category. That leaves the table files untouched. Any remaining callers of the old enum members still need a look across the project. A test should load sample rows and check three things: "cash" rows land under Gold and others under Crystal, a "1" price reads as Gold, and "item" rows land under Shop and others under Drop.